The SCPI command factories in the data layer are hard to read. A local named `mp` says nothing about what it holds, and results are stored in temporary variables that are returned on the very next line. The code should read cleanly and state its intent, so later maintenance is easier, and no command behavior should change.

OnCreateScpiCommand builds an array of method parameters. When numericSuffix is null, the array is the configured _MethodParameters. Otherwise it is a single-element array holding the suffix. The method wraps that array with _CallbackDelegate in a CommandUIAction, builds an SAScpiCommand, assigns it to `result`, and returns it. The name `mp` hides what the array is for. The `result` temporary adds nothing. I'll rename `mp` to methodParameters and return the new SAScpiCommand directly. The same cleanup of temporaries and unclear names is going on across the sibling parameter classes, so this file should match them.

This is a pure readability refactor. The null and non-null suffix branches stay as they are. The callback and parameters are still read when the command is built, so the existing comments about that stay accurate. Nothing else needs to change. Existing tests should still pass as they are. If there is coverage for this method, it should check that a null suffix uses the configured method parameters and that a non-null suffix passes only the suffix element.